The diagnostics logging test only looks at the log file's header after logging stops. If the header ("Time", tab, "Rx Connessa"…) is not written at the moment the logger starts, the test misses it. The header should be confirmed right after logging begins, before any data arrives.

The test starts the logger through a save dialog and sees BtnLogging read "&Stop logger". It then sends a temperature reading through Gateway and waits for 31.5 to show up in the file. Only after the Using block closes does it read all lines and check that the first line starts with "Time", a tab and "Rx Connessa". So a header that only lands later, or only when the file is closed, would still pass. I want to assert with Leggi(file), straight after the button text check and before Gateway.Comando, that the file already starts with that header.

The checks that follow stay as they are. righe is still read once at the end and used to compare the column count of the first and last lines. The file must also not grow after stopping. A test run should show whether the logger flushes its header as soon as it starts. At the same time the shared state and flag parsing moves into the base LeggiStato, which should keep the logged fields the same.